Our SSH2 client only offers and accepts diffie-hellman-group1-sha1 for key exchange. Current OpenSSH servers often refuse that method, so connections fail with "Could not negotiate diffie-hellman-group1-sha1." We want the client to also support diffie-hellman-group14-sha1 and to prefer it, while still falling back to group1 for older servers. The integration tests need to cover both methods against a real sshd.

The test fixture Sshd writes an sshd_config with a fixed KexAlgorithms line set to diffie-hellman-group1-sha1. Every test server therefore only speaks group1, which is all the client supports today. Once the client can negotiate group14, I need a server that offers only group14 to prove the new path works. I also need a server that offers only group1 to prove the fallback still works. Without that, a test would pass on group1 and exercise none of the new code.

I'll add an optional kex parameter to the Sshd constructor and put its value into the KexAlgorithms line. Its default stays diffie-hellman-group1-sha1, so existing callers, including those that pass extraConfig, get the same config as before. I'm using a parameter rather than passing the setting through extraConfig, because sshd's handling of a second KexAlgorithms line probably isn't what I'd want, and a dedicated argument keeps the intent clear. Ssh2PasswordLoginRunsCommand then gets a kex column: the ssh-rsa case uses group14 and the ssh-dss case keeps group1. The test should pin down that login and command execution succeed under each single-method server. That checks both the group1 fallback and the 2048-bit prime.